The private helper in the NE107Control configuration class that resolves the device-type data folder is spelled "InitilizeDataPath". The misspelling makes the method harder to find by search and looks careless next to the rest of the code. Please correct the name to the proper spelling everywhere it is used, without changing how the data path is resolved.

The constructor builds a format string of the shape base, DeviceTypes subfolder, manufacturer as six hex digits, device as four hex digits, and version plus DD version. It passes that format and its arguments to the private InitilizeDataPath. That method formats the path and, when the directory does not exist, drops the last format argument, strips the matching placeholder from the last path segment with a regex, and calls itself again with the shorter format and argument list. This lets it fall back to the deepest folder that exists. The only problem is the misspelled name. The logic is fine, so I am renaming the method to InitializeDataPath and leaving the body alone.

A rename touches the declaration, the call in the constructor, and the recursive call inside the method. If I miss the recursive call, the build fails, which at least makes the mistake obvious. Because the method is private, nothing outside the class should reference it. I still want to search the project for the old spelling in case anything refers to it by string through reflection, and to check any comments that mention it. Behaviour stays the same, so existing tests for path resolution and fallback should pass unchanged. No new test is needed beyond confirming the project compiles.